Reading null-terminated UTF-16 strings from EDB records, such as display names and email addresses, fails whenever the text has certain non-Latin characters. Examples are many CJK characters, which have code units of 0x8000 or higher, and emoji or other characters stored as surrogate pairs. Recovery should extract these strings intact instead of throwing, so mailboxes with international names or addresses can be processed.

Each string loop reads a signed Int16 with binRead.ReadInt16 and passes it to char.ConvertFromUtf32 until it reaches a zero terminator or the end of the stream. ConvertFromUtf32 expects a Unicode scalar value. It throws for negative input and for anything in the surrogate range 0xD800–0xDFFF. A signed Int16 is negative for every code unit from 0x8000 up, so a large part of the BMP fails, and the surrogate range is covered by it. Both halves of a surrogate pair also fail individually, even though the pair is valid UTF-16.

The data is UTF-16 code units, so the right operation is to reinterpret each unit as a char with a cast. Appending (char)i16Temp keeps the bit pattern, so high BMP characters come through and surrogate pairs reassemble naturally in the StringBuilder. I could rewrite the loops to gather bytes and call Encoding.Unicode.GetString, but that changes more code than needed. It also replaces unpaired surrogates, while the cast keeps them raw. Keeping raw units seems acceptable for recovery output. The zero-terminator and stream-bounds checks stay the same, and the same fix applies in all four loops. A test should feed a record with a character at or above U+8000 and an emoji pair and check that the exact string is recovered.